In the throw-weapon bag UI, the local variables that hold a looked-up throwable weapon are named `gun`, even though they hold a `DB_ThrowWeapon` returned by `UIGoodsData.GetThrowById`. The supplies bag has the same problem with its `DB_Prop` values. Anyone reading these scripts may think they deal with guns, or that they were copied from the gun bag and never adapted. The variable names should match what they hold. There should be no change in behaviour.

`UIThrowBag` has two slots, tracked by `mFirstIndex` and `mSecondIndex`. Its fill logic handles each slot the same way. When the slot's index is non-zero, it activates the slot's texture object. It then fetches the item with `UIGoodsData.GetThrowById` and sets the slot texture to the `IconPath` asset, instantiated and cast to `Texture2D`. The same pattern appears in the method that places a new `_id` into the first empty slot. In all four places the local is called `gun`, a name that fits the gun bag and not this class. `UISuppliesBag` repeats the structure with `DB_Prop` and `GetPropById`, and its locals are also called `gun`.

The fix is only a rename. In `UIThrowBag` I'll use `throwWeapon`, and in `UISuppliesBag` I'll use `prop`. I'll keep the declared types explicit as they are now rather than switching to `var`, because the explicit type documents what each lookup returns. I won't pull the repeated lookup-and-set-texture code into a helper, even though it clearly repeats. That would mix a refactor into what should be a pure naming cleanup. Each variable lives inside its own if/else branch, so reusing one name in every branch is legal C# and matches how the code works today.

Nothing else has to change. The types, calls, conditions and slot assignment stay exactly the same. Because these are method locals, no serialized fields or inspector bindings are involved. A test doesn't need to check new behaviour. It only needs to confirm that both bags still compile and still show the right icons when a slot is filled or set through an id.